The building shop treats any tag that the current headquarters' limitation table leaves out as allowed zero times. Because no HQ lists the HQ's own tag, the HQ can never be placed. This blocks the level editor: a designer cannot put a HumanHg on the field from the editor's shop, so saved levels cannot get a new HQ. A tag the table leaves out should be treated as unlimited. Tags the HQ does list should still be limited, including those listed with a limit of zero, so normal bases keep their caps.

In LimitationManager.get_limit, the limit is looked up in the HQ class's `_limitations` Hashtable. When the table is missing, or has no entry for the tag, the method returns 0. That matches its summary ("0 when it lists none"), but it treats "not mentioned" as "forbidden". The tables probably list every tag that is meant to be capped. That means a building such as the HQ itself, which no table names, ends up with a limit of 0 and cannot be bought. The editor's shop shows this clearly: it offers HumanHg under resources, but the limit check refuses it.

I will change the fallback so that a missing table or a missing tag yields int.MaxValue, and I will reword the summary to say the table lists every limited tag. I am not trying to special-case the HQ tag or the editor. Those checks would have to be repeated wherever limits are read, and the tables already state the intent by what they include. The earlier branch that returns 0 before the table lookup stays as it is. I am not widening the change to cover that case.

The edge case I care most about is a tag listed with a value of 0. The check is `limits[tag] != null`, and a boxed zero is not null, so a listed zero still converts to 0 and stays a hard cap. Anything that prints or adds to the limit now has to cope with int.MaxValue. The shop's counter text in particular still needs a look, so that an unlimited tag does not show a huge number or overflow when added to.

In the test, I want to pin down both sides. For a normal base, the defence tab should still show "HumanGunTurretBuildsite/counter: 0/2" and "HumanElecTurretBuildsite/counter: 0/0". That proves listed tags, zeros included, are still enforced. In the editor, after placing the two turrets, I open the buildings panel again, go to resources, buy HumanHg and tap it onto the field. The save output should then contain the HumanHg entry, and the ids should run from 1 to 5 instead of 1 to 4. That shows the HQ was really placed and numbered after the loaded objects. I will also update the comment to say that an HQ is placed alongside the turrets.